The pipes window tests keep their own private timer for closing message boxes, separate from the shared test helper. That copy records a caption on every tick a box is still open, so one box can be counted more than once. The shared helper has the opposite flaw: once it has seen a box, it never tries to close it again. If that first close comes too early, the box stays open and the test waits for a click. The pipes tests should use the shared helper, and every box should be recorded once and closed reliably.

In the pipes tests, `Open` lazily starts a 50 ms timer. On each tick it collects every modal form in `Application.OpenForms`, adds its `Text` to `mobjMessageBoxes` and closes it. `Close` disposes the timer and asserts that the list is empty. Nothing dedupes, so a box that survives one tick is counted again. It also closes any modal form, not only message boxes. The shared `Ui.MessageBoxes` already does this job, and it also records `Texts`. But its filter uses `mobjSeen.Add(f)` to pick which forms to handle at all. A box is probably not fully shown when it is first closed, so that close does nothing. On later ticks the box is skipped for good and the test blocks.

I'll change the helper to walk every modal form on each tick. `mobjSeen.Add` will only decide whether the form is new. Captions, Texts and the `Dialog` event then fire once, while `Close` is called on every tick until the form is gone. With that in place, the pipes tests can drop their timer and use `mobjBoxes ??= new Ui.MessageBoxes()` in `Open`. `Close` then disposes it and asserts `Captions` is empty. One difference needs a look: the helper hands modal forms without `msgbox_text` to `Dialog` and does not close them itself. So I should check that the pipes window opens no such dialog. A test should pin down that a box which ignores its first close is still closed, and that its caption is recorded only once.